Switching accounts does nothing useful right now. After SwitchAccount, the anti-addiction kit is initialised again with the same device identifier, so the player is logged back in as the same user. Switching should log in under a different identifier than the device's.

SwitchAccount deletes userIdentifierKey, saves, and calls AntiAddictionUIKitInit again. The init stores SystemInfo.deviceUniqueIdentifier whenever the key is missing, so the "new" identifier is always the device id again and the account never actually changes. The old panel test even asserted this: it planted "old" and then expected the device id back. Rather than delete the key, I'll have SwitchAccount write a fresh System.Guid.NewGuid() string before re-initialising. Because the key now exists, the HasKey guard in init keeps it, and later launches also reuse it. I also need to update the comment in init, which says the key is deleted.

The test no longer needs to plant a value first. It should assert that the stored identifier is not the device id, and that the re-init is actually called with the client ID and that new identifier. The fake probably logs that call to the play screen. The existing success flag and start-up time checks stay as they are.